Poison can drain a character's health to zero or below, but the character never gets knocked out. It just keeps walking around at empty health. Running out of health from poison should put the character down the same way a hit does. Separately, a thrown character at zero health has to enter its knockout fall reliably.

In the update loop, an active poison subtracts `poison * Time.deltaTime` from `_health` every frame and flashes the poison effect. The comment even says the drain alone never calls DownForTheCount, so nothing checks the result. A character poisoned past zero stays standing until something else hits it. I'll add a check right after the subtraction: if health is at or below zero and the character isn't already down, call DownForTheCount(2). The `!isDown` guard matters because the drain keeps running every frame while poisonTime is in the future. Without it, the knockout would restart each frame. I'll also update the comment so it no longer claims the drain never knocks out.

In the throw path, when health is at or below zero, I'll pass true to ChangeState for KnockOutFall. I'm assuming that flag forces the state change even if the current state would normally block it. I should confirm its meaning in BehaviourControl. A test should poison a character until its health reaches zero and assert that isDown becomes true. It should then check that getting up refills health and cures the poison.